Clicking the discard card or the captain card in the battle scene does nothing today. Hand and battlefield cards react to clicks, but the single discard and captain cards on each side ignore them. So a player cannot click the enemy captain to pause and inspect it, as they can with other cards. These cards should respond to clicks the same way every other battle card does. The combat test should then be able to click the villain captain directly and see its paused card and abilities.

In the scene builder, each side's hand and battlefield slots come from Cards, which makes ten C_CardGraphic objects. Each one gets its tk2dUIItem routed to sCardManager's "Clicked" handler. The discard and captain slots are made with a bare Make(typeof(C_CardGraphic), ...) call and are never routed. That is why clicking them does nothing. The combat test gets around this by calling lAnimator.Clicked on the captain's tk2dUIItem by hand, not by actually clicking it.

I could add a Route call after each of those two Make calls. But that would copy the same wiring into a second and third place, and the next single card added would probably miss it again. It is cleaner to pull the make-and-route pair out of the loop in Cards into a small Card(aParent, aName) helper. Cards then calls it ten times, and the discard and captain slots call it directly. That leaves one spot that says what a clickable battle card is. sCardManager has to be set before Cards runs, and so before the per-side loop. I should check that this still holds for the new call sites.

The test should now click the captain through the UI item itself, with GetComponent<tk2dUIItem>().Click(), and not call the animator's handler directly. It should still check that mPausedCard shows "Captain4", that the Thorns ability text appears, and that the paused card is active. That proves the routing works from start to finish. A similar check for the discard card would be worth adding later.